The site's dependency injection setup does not register several services the application needs. These include the TelreTo, PDF service, GerenciaNet, trust arbitrator, Brazil trust services, Cloudhub, Amplia client, nonce store, payment gateway operation recorder, Microsoft Graph client and payment gateway settings descriptors. Customized texts also do not override the embedded localizer strings or the SPA translation files. As a result, pages and jobs that depend on these services fail when they are resolved. Every dependency should resolve at runtime, and customized texts should take precedence over the built-in ones.

Today ConfigureServices registers Telrivik, Pgcc, the document access validation handlers and HttpClient. After that, addSiteServices scans the assembly for classes in namespaces under "Melsano.Signer.Site." whose names end in one of the serviceSuffixes and that have at least one constructor, and registers each one scoped. Anything outside that pattern is never registered. That covers the external client libraries (TelreTo, PdfService, GerenciaNet, TrustArbitrator, BrazilTrustServices, Cloudhub) and the site classes whose names end in Builder, Strategy, State, Serializer, Sender or Authenticator. Resolving a controller or job that needs any of them throws.

The library packages each expose an Add…().Configure(section) extension, so I call those with their configuration sections. TrustArbitrator also gets AddAll() so every arbitrator source is included. AmpliaService takes an endpoint URL and API key as plain strings, so I build it with a factory that reads IOptions<AmpliaConfig>. GraphServiceClient needs an authentication provider. I wrap our GraphServiceAuthenticator in Kiota's BaseBearerTokenAuthenticationProvider and register the authenticator itself scoped. INonceStore and IPaymentGatewayOperationRecorder get explicit interface registrations.

Payment gateway settings are described by every concrete IPaymentGatewaySettingsDescriptor in the assembly. Instead of listing them by hand, I reflect over the assembly and register each one as a singleton under the interface. PaymentGatewaySettingsDescriptors can then take an IEnumerable of them.

For customized texts I replace IStringLocalizerFactory with CustomizableStringLocalizerFactory. It still needs the stock ResourceManagerStringLocalizerFactory as a fallback, so I register that concrete type as well. The same pattern applies to the SPA: the engine's TranslationFileProvider stays registered as a concrete type, and ITranslationFileProvider points to CustomTranslationFileProvider, which probably delegates to it. Both are singletons, so their dependencies must not be scoped. That needs a check.

Extending serviceSuffixes picks up the Builder, Strategy, State, Serializer, Sender and Authenticator classes automatically. The scan skips types already present in the collection, so explicit registrations such as GraphServiceAuthenticator are left alone. It also catches types that can't be built from the container. AmpliaService takes raw strings, and other classes may too. The current filter, GetConstructors().Length > 0, accepts them, and resolution later fails. I change the filter to require at least one constructor with no string parameter. AmpliaService is then skipped even though it is registered only under IAmpliaService. This rule is a heuristic: a class with both a string overload and a non-string constructor still passes. The newly matched suffixes may also catch classes that were never meant to be services, such as DTO-like "State" types. Those are only registered, not resolved, so they are harmless unless something resolves them.

A test should build the provider with ValidateOnBuild and ValidateScopes and resolve every registered service type. It should also confirm that IStringLocalizerFactory resolves to the customizable factory, that ITranslationFileProvider resolves to the custom provider, and that each descriptor appears in the enumerable.